When a user's permissions change in the same save that adds or removes a facility, the user's existing web portal accounts on their other facilities keep the old permissions. For example, ticking Orders and adding a facility with no portal leaves the portal permissions unchanged. Permission edits should reach every portal facility the user belongs to, whatever else the save does.

Right now a `hasWpUser` flag decides whether the portal ACLs for all of `destinations` are refreshed when `m_PermissionsChanged` is set. The flag becomes true in both branches of the facilities-added loop, including the "Discret User, Station Login" branch, which only calls `AddToUserToFacility` and touches no portal user. It also becomes true in the removal loop, but only inside the block nested in the loop body. So adding any facility, or removing one that reaches that block, suppresses the permission refresh for the facilities the user already had. In the removal loop, `InsertOrUpdate` also runs outside the block that disables `wpUser`, so it writes even when nothing was changed there. I am moving that write inside the block.

Rather than making the flag smarter, I am dropping it. Whenever permissions changed, I refresh every destination except the ones in `facilitiesAdded`, since those were just handled in the add loop. I need to check that `Except` compares facility values correctly, and that removed facilities are probably no longer in `destinations`. A test should save a portal user, then in one save tick Orders and add a facility without a portal. It should then assert that the save succeeds and the portal `permissions` value goes from 4 to 5.